On the Facebook friends statistics screen, each friend row sits directly against the next with no gap, so the list looks cramped and hard to read. The rows should keep a consistent vertical space between them, while the first row stays where it is.

Today AddFriendItem instantiates each row under m_ParentTransform. It places the row at a y of minus friendItemHeight times the number of rows already created. Each row's offset is a pure multiple of the row height, so rows abut exactly and nothing separates them.

The simplest fix is to keep the same indexing and make the per-row step the height plus a gap. I add a friendItemSpace value and multiply their sum by m_CreatedFriendsItems.Count. Padding inside the prefab would also spread the rows, but it would change how every row looks; a layout group would replace this manual placement entirely. The gap belongs in the stepping logic that already exists. The first row, at index 0, stays at zero. Every later row shifts down by one extra gap per row before it. If the content area's height is sized elsewhere from the row height alone, it probably needs the gap too, so that still needs a look. The store test that checks the player's own row, second in the list, must move from -220 to -240 to pin the new spacing.